In Attack_monster, the private boolean `time` that gates the monster's attack is badly named. It reads like a timestamp or a duration, when it really means "the monster is allowed to attack now". Rename it so its purpose is clear to anyone reading the attack logic.

The flag `time` starts true. In the chase branch, the monster sets its destination to `fille.position`, and if `time` is true it fires the "Attack" trigger on the animator. `attack_objet` decrements `PointDeVie`, sets `time` to false, stops the "Ismoving" bool and starts the `Delay_vie` coroutine. That coroutine waits one realtime second and then sets `time` back to true. So the field is purely an attack cooldown gate. The name `time` hides that, and it invites confusion with Unity's `Time` class, which sits right next to it in the comment about `Time.timeScale`.

I'm renaming it to `canAttack` because it reads correctly at each use: checked before the trigger, cleared on hit, restored after the wait. This is a pure rename with no change in behaviour. The field is private, so only the uses in this class need updating, along with the comment above the check. Nothing outside the class should be affected, though I'll still look for any stray reflection or string-based references. A test should confirm the trigger still fires when idle, is suppressed for one second after `attack_objet`, and fires again afterwards.